The rating-table element field definitions (discharge, headwater elevation, crest elevation, weir coefficient, crest length, velocity, and the equivalent fields in the sibling rating-table elements) each pass "no choice validator" by casting null to Syrofen.Framework.Support.IChoiceValidater. That explicit reference ties this domain code to a framework interface it never uses. It is also noisy and gets in the way if that type is reworked. The domain code should no longer name that interface at these call sites. Every field must keep its current definition: same key, formatter, unit, and still no choice validator.

Each field definition in this rating-table element is built through a long positional argument list. The comments name the parameters: arrType is typeof(double), then the numeric formatter from NumericFormatterLibrary.GetNumericFormatterName, then a Syrofen.Support.Units.Unit. The fourth slot, commented "Choice Validater", receives (Syrofen.Framework.Support.IChoiceValidater)null. After it come the field key, such as "fmDischarge", "fmHeadwaterElevation", "fmCrestElevation", "fmWeirCoefficient", "fmCrestLength" or "fmVelocity", and then several null property arguments. None of these fields has a choice validator. The cast exists only to give the null a type.

The problem is the coupling. Giving null a type is the only reason this code names IChoiceValidater, and every sibling rating-table element repeats the same cast. Several other elements carry it too: the one with centroid and tailwater elevation and discharge coefficient, and the ones with roughness, slope, depth and rise. As long as the cast is there, a rename, a move or a change of the type in that slot means touching each of these spots. The cast adds nothing to behaviour, because the value is null either way.

The simplest fix is to pass a bare null and keep the "// Choice Validater" comment, so the slot stays readable like its neighbours. Other routes exist. I could add an overload without the validator parameter, or switch to named arguments. Both would touch the shared constructor or reshape these long lists, and that is more than this needs. A bare null matches how the later slots are already written.

The edge case that matters is overload resolution. The cast may have been added on purpose, because the constructor has another overload with a different reference type in that same position. If so, a bare null could make the call ambiguous or bind to the wrong overload. I need to check the overloads of the constructor these definitions call. A null literal converts to any reference type or nullable type, so an ambiguity would show up as a compile error rather than a silent change. It could bind silently to another overload only if one overload is strictly more specific. I'll confirm that no such pair exists. Value-type parameters can't take null, so they don't matter here.

The same edit has to go into every rating-table element that uses this pattern, not just this file. Leaving some files with the cast would defeat the point of dropping the reference. I'll search the project for "(Syrofen.Framework.Support.IChoiceValidater)null" and clear every hit. I'll also check whether any using directive or project reference exists only for this cast; if so, it can probably go as well. Nothing else in these argument lists changes: formatters, units, field keys and the trailing nulls stay as they are.

For testing, the solution has to build with no ambiguity errors. After that, a test should construct each affected element and check three things for each field, looked up by key: the choice validator is null, the unit is unchanged (for example CubicFeetPerSecond for discharge and Feet for the elevations and crest length), and the formatter name is unchanged. Any existing tests that serialize or display these rating tables should pass unchanged, since the runtime values are identical.